The paged loader builds its "SELECT COUNT(*)" query twice, once in the branch that unpacks the caller's parameter array (including the LoadCollectionAsync case) and again in the branch that builds the default paged select. The two copies are meant to be identical but sit apart, so a fix to one can easily miss the other, and the reported total would then disagree with what the pages return. I want the count query defined in one place, shared by both paths, with no change to the SQL either path produces.

Inside the thread routine, the first branch unpacks `ps` into parameter names, values and `resultMaxCount`, then builds `strCount` with one `String.Format` call. The else branch builds `strSP` as "SELECT C.* FROM " plus the field list, then builds `strCount` from the same template: table name from `DataManager.GetTableName(typeof(T))`, an optional " AS " alias from `fromTableAlias`, the optional `joinClause`, and "WHERE " plus `whereClause` when that is not empty. Only the else copy carries the comment saying the count uses the same FROM, alias, join and WHERE as the paged query. Since the text is duplicated, the risk is drift, not a bug that exists today.

I will drop both copies and build `strCount` once, right after the if/else and before `index` and `currentPage` are set up. That works because every input is an instance field or the type `T`, none of which the branches change, and nothing inside either branch reads `strCount`: in the else branch the lines after it only set `useSP`, `paramNames` and `resultMaxCount`. Pulling the code into a helper method is another option, but it would only be called here, so building the string inline once keeps the flow easy to follow. I keep the comment with the single copy, since it explains why the count matches the pages.

Both paths must produce the same count string as before: the where clause is still appended before formatting, the alias still begins with " AS ", and the empty-string fallbacks are unchanged. I should still check the rest of the method for any other use of `strCount` before this point. A test should run both paths, one with a parameter array and one without, across combinations of alias, join and where clause present or absent. It should check that the count SQL is identical between the two paths and that the total it reports equals the number of rows the pages return.